The traffic test only checks once that a bus placed at (95.5, 0, -31) gets moved into a same-way lane with z between 400 and 799. If that repositioning involves any randomness, a single sample can hide a bad outcome. The check should hold reliably across repeated attempts.

Right now the test sets bus.position to (95.5, 0, -31), advances one frame with Scene.Frames, and asserts that x is one of SameWayLanes and z is in the range 400 to 799. It does this once. The relocation of a bus that falls behind probably picks a lane or distance with some randomness. If so, one pass only proves that one draw landed well, and a rare bad lane or an out-of-range z could slip through or show up as a flaky failure later.

I'll wrap that placement, the one-frame step and both assertions in a loop of ten iterations. The bus gets reset to the same starting point each time so every iteration tests the same trigger. Running the test method itself many times would be heavier and would repeat the earlier setup for no gain, so a loop is the simpler choice. The setup before this block and the later check at z = 1 stay as they are.